The state snapshot used to check the menu screens records only panels, texts, slider values and coins. It cannot tell whether buttons and indicators such as race, edit, create, next/prev, the medals and the advanced/pro locks are visible, or whether the track preview was built. Regressions there pass unnoticed. The snapshot should capture these too.

Right now Snapshot walks the scene objects and records text from SpriteText components and slider values from UISlider components, then appends the coin count from MainScript.getGrana(). Buttons and lock overlays carry no text worth comparing, so whether they appear or disappear never reaches the snapshot. The 3D track preview under "Paidetodos" is likewise invisible to it. I'll keep a fixed list of object names I care about ("botaoRace", "lockedText", "next", "prev", "ouro", "prata", "bronze", "botaoEdit", "botaoCreate", "lockAdvanced", "lockPro") and record "yes" or "no" from each one's active flag. Recording every object's active flag would flood the snapshot with noise that changes for unrelated reasons, which is why I use a named list.

For the preview, counting the children of "Paidetodos" is a cheap proxy for "the track was built". GameObject.Find probably returns only active objects, so if the track root is missing or inactive I skip the key rather than crash. A test should pin that locking a mode flips the matching lock entry and hides the race button, and that selecting a track yields a nonzero piece count.